If the adapter can't do its steps when the add-in starts (for example, because its install path is empty), the add-in should still come up. Its PowerPoint event wiring must stay intact, so starting a slide show still reports presenting. Today nothing checks this, so a failed adapter step could quietly break the add-in inside PowerPoint.

The existing tests load an adapter through `RecordingAdaptee.LoadedAdapter()` and check the sequence of calls it receives. They do this only when everything resolves. None covers startup when an adapter step fails. My worry is that a failure early in startup skips the later event wiring. The add-in would then look loaded but would never react to `SlideShowBegin`. Whether the current startup code already guards against this still needs a look. The test settles it either way.

To cause the failure, I blank `InstallPath` on the loaded `Adapter` through reflection. Its setter is probably not public, and I don't want to widen its visibility just for a test. I restore the base directory in a `finally` block so later tests still see a working adapter, even if `start` throws. The test should pin three things. Starting must not throw. `Setup` must not appear in `RecordingAdaptee.Calls`. Raising `SlideShowBegin` must fire `Presenting` exactly once with true.